The compiled EF Core model for TaskTemplateEavInclude and TaskTemplate is out of step with the entity classes. Behavior, Attribute and TaskTemplate on TaskTemplateEavInclude, and EavIncludes on TaskTemplate, no longer match the compiler-generated auto-property backing fields that the model looks up by reflection. Those lookups now return null, yet the model tells EF to read and write these members through their fields. Loading or saving templates with their EAV includes is therefore unreliable. The compiled model should bind to the fields these properties actually use, so that materialization and change tracking work again.

Right now the compiled model registers the Behavior property and three navigations by passing field lookups for names like "<Behavior>k__BackingField", "<Attribute>k__BackingField", "<TaskTemplate>k__BackingField" and, on TaskTemplate, "<EavIncludes>k__BackingField". These calls have no null-forgiving operator, so a failed lookup quietly passes null into the builder. Every one of these members is configured with PropertyAccessMode.Field, which asks EF to go through the field. If no field is registered, EF either fails when it builds accessors or behaves differently from what the model says. A comment elsewhere in the compiled model warns about this exact case: turning an auto-property into a non-auto property breaks the backing-field lookup, and it returns null.

The cause is that these properties probably now have explicit backing fields: behavior, attribute and taskTemplate on TaskTemplateEavInclude, and _eavIncludes on TaskTemplate. I still need to confirm the exact names against the entity classes, because GetField matching is case-sensitive. There are simpler options. I could drop the field info, or switch the access mode to PreferProperty or Property. Either would hide the problem, but it would also change how EF populates these members. That matters most for the EavIncludes collection, where EF should fill the real collection field rather than call a setter. So I am keeping PropertyAccessMode.Field and pointing each lookup at the real field name. The other compiled-model files, for DeletedEntity, DeletedTask, Task and the EavValue<FileMetaData> variants, get the same renames. Further entity configurations that still use the old backing-field names need checking too.

Edge cases: the binding flags include DeclaredOnly, so each field must be declared on the type itself and not inherited from a base class. Otherwise the lookup still returns null. On Behavior, only the field changes; the nullable FieldBehavior? type and the string provider type stay as they are. The inverse EavIncludes navigation needs its field to be a type EF can add to, so I should check how _eavIncludes is declared and initialized.

A test should walk the compiled model and assert that every property and navigation using Field access has a non-null FieldInfo. That catches this kind of drift the next time a property is refactored. A round-trip test should also load a TaskTemplate with its EavIncludes and check that Behavior, Attribute and TaskTemplate are populated and the inverse collection holds the includes.